In the scripting expression member access, writable fields cannot be assigned, while readonly fields get a setter. Also, when an indexer lookup by member name misses a key, the script fails with an exception instead of yielding null. Both should behave as intended.

When the member resolves to a field, the code assigns _memberSet = info.SetValue only if the field's attributes include InitOnly. That is inverted: readonly fields become settable through reflection, and ordinary mutable fields end up with no setter, so assignments to them probably fail wherever a null _memberSet is checked. The fix is to negate the condition so only non-InitOnly fields get a setter; _memberGet stays assigned in both cases.

In the indexer fallback, indexer.GetValue(instance, new object[] {MemberName}) is called inside a try that catches KeyNotFoundException. Reflection wraps exceptions thrown by the invoked getter in TargetInvocationException, so that catch never fires and a missing key escapes. I catch TargetInvocationException filtered on InnerException being KeyNotFoundException, so other failures still propagate. Tests should pin down assigning to a mutable field, that a readonly field gets no setter, and that a dictionary lookup with a missing key returns null.